In GameController, the refill and burn loops for each side of the board (bottom, top, left, right, in both the random-fill and the generated-tile paths) name their working tile `curTile1`. No `curTile2` or other numbered sibling exists in these loops, so the suffix only makes readers wonder whether they are missing a second tile. I want that local given a plain, descriptive name in every one of these loops, consistently, so the eight near-identical blocks read cleanly. Behaviour must stay exactly the same: same tiles picked, same objects spawned, same score counted.

The refill code in GameController walks a freshly burned row or column. For each index it fetches a Tile from Board.Instance.GetTile, using an expression like `0 + (curAmount - 1)` or `height - (curAmount - 1)` for the fixed coordinate. It checks the tile is empty apart from ForceField and Player filters, checks that nothing is moving into it, and then calls either SetRandomObj or Tile.Load with an offset scaled by GetRefillOffsetX or GetRefillOffsetY. After that it adds ScoreCounter.Instance.CountBurn for that tile. In the random-fill variants the code also looks for the target object by type name and clears `replace` when it finds one. The local that holds the tile is `curTile1` in all eight loops.

I don't see a functional fault in this. The trouble is the name. The `1` suggests a counterpart that never appears in these loops, and each loop declares its own block-scoped variable, so nothing needs the suffix to tell them apart. Renaming it to `curTile` makes the name fit `curTileData` in the generated-tile loops. It also makes the eight blocks easier to compare, which helps, because they differ in axis, sign and bound.

I'm keeping this to a pure rename and not pulling the blocks into one shared helper, even though the duplication plainly invites it. Each variant differs in small ways. Some use `levelData.board.width` and others `height`. The offset getter and its sign change. The left-burn random loop puts the SetRandomObj call inside the compound condition, so `replace` checking still runs even when the tile was occupied, while the other random loops test emptiness in the outer condition. A helper would have to preserve each of those differences, and that is a behavioural risk this task doesn't ask for. A rename can't change which tiles are chosen or how the score is counted.

The main thing to check is name collisions. The new local `curTile` must not shadow or clash with a field, parameter or outer local called `curTile` anywhere in the enclosing methods. C# rejects a local that conflicts with an enclosing-scope local, so the compiler would catch that case. A field with the same name would be silently shadowed instead, so I'll search the class before committing. The lambdas passed to FindAll only take `p` and compare `GetTypeName()` against `nameTargetObject`, so they don't capture the tile in a way the rename affects. Every use inside a loop body has to change together, including the ones in the CountBurn calls after the if-block. A missed one would either fail to compile or, if some other `curTile1` is in scope, quietly point at the wrong object.

Nothing outside these methods needs to change, since the variable is local. Other files only touch Tile, Board, ScoreCounter and the filters through their public members, and those stay the same. I'll still run a solution-wide search for `curTile1` to confirm no leftover uses remain in this file in blocks I haven't looked at.

A test can't see a local's name, so the behaviour is what it should lock down. After a burn on each of the four sides, in both the probability-driven and the generated-tile refill modes, the same tiles receive objects, the same count of inserted tiles is reached against `filledPersent`, `replace` ends with the same value when the target object spawns, and the total added through AddToScore matches. Comparing a seeded run of those paths before and after the rename would confirm it.